When a UF1 is faked on an MCU layer, for example a DAW port set to McuCubase, its transport switches point at "Uf1TransportMaster.Play" and similar functions. Nothing ever builds those functions, so the switches stay unassigned and the log reports "could not find function". The UF1 transport should resolve to the port's own transport function, or to the transport master layer's.

Today the start-up path builds the selectable DAW transport functions for each console type, such as PluginMixer, Prirora12 and MidiCc. The UF1's transport switch, however, is configured against "Uf1TransportMaster.Play", and no wrapper of that name is registered. The UF8 path needs the same kind of "TransportMaster.*" wrappers. My plan is to build the wrappers for both prefixes with one shared builder, TransportMasterWrapperFunctions.BuildFunctions. The UF8 call gets AssignerRegularity.Huge and the UF1 call gets AssignerRegularity.UfLayer. Each call also gets its own TransportMasterFuncId, so whichever config function selects the transport master is the one the wrapper follows. I am not writing per-device duplicates, and I want these calls to run before the MIDI CC builder.

The test should set port 1 to McuCubase and fake a UF1 tile with StartJoins.Uf1Transport. It should then set RegLayer 1 to Daw1. It should assert that Evratix.Uf1.Transport.PlaySwitch gets "Uf1TransportMaster.Play" with LayerLedRegular 1 0. It should also assert that no "could not find function" error mentions Uf1TransportMaster.